The view-model wrappers pass two booleans to their base constructor under names that differ from file to file and say little about what they control. Readers cannot tell what `true` means there. The same arguments should carry one consistent, descriptive name in every wrapper.

Right now `PayrollSummaryResponseViewModel` passes `isClearAllPreviousErrors: true` in the third position and `isStopValidationsOnProperyChange: true` in the fifth. `isStartMarkingDirty` sits between them, unnamed. Sibling wrappers fill the same two slots with other labels: `isVirgin`, `isEntityBeingAdded`, `isImmutableEntity`, `isCleanupNeeded`, `asEntityOwner`, `isObservableCollection`, and so on. Named arguments only bind if they match the base's parameter names. So once the base settles on `isNew` and `validateOnPropertyChanged`, every wrapper has to use those names or it stops compiling. That is why many files change together. Dropping the names and passing bare booleans by position would also compile, but it makes the call even harder to read, so I keep the names. The values stay `true`/`true` here. Wrappers that take an existing entity pass `isNew: false`.

One point needs care. The summary above this constructor says previous errors are cleared and validation is not re-run on each property change. That wording matches the old labels. `validateOnPropertyChanged: true` reads as the opposite. I need to check what the base actually does with that argument, then correct the comment, or the value if the meaning has flipped. A test should fix two things for a newly constructed wrapper: whether it counts as new, and whether a property change triggers validation.